In RateMeManager, CountStars uses a misleading loop counter name, and ButtonRate declares url as empty only to overwrite it on the next line. This is part of a wider tidy-up of small redundancies across the scripts, so the code reads plainly with no change in behaviour.

CountStars walks starsToggles and counts those with isOn set, then stores the count in currentRate. The counter is named toggles, which suggests a collection rather than an index, so I rename it to i. ButtonRate sets url to string.Empty and then immediately assigns the store address built from Application.identifier. I collapse that into a single initialised declaration. The panel still hides, and OpenURL is still called only when currentRate is at least starsRequired.

This is the same cleanup I am making elsewhere: dropping temporaries that are returned at once, a stray double semicolon, and declare-then-assign pairs. I keep the edits mechanical so nothing observable changes. A plain for loop over the toggles is enough here, and I leave the counting itself alone. A test should confirm that currentRate equals the number of enabled toggles, and that the URL opens only when that count meets or exceeds starsRequired.